In the Home view's horizontal wheel-scrolling handler, the local holding the list box's ScrollViewer is named "scrolView", a misspelling that reads poorly and is awkward to search for. It should get a clear, correctly spelled name. Scrolling behaviour must not change.

The handler pulls the first visual child out of listBoxBorder, casts it to ScrollViewer, and returns early if the cast fails. Otherwise it moves the horizontal offset back by e.Delta, so wheel-forward scrolls left, as the comment's example of 300 minus 120 giving 180 explains. The only problem is the variable's name. "scrolView" is misspelled and only half describes the type. I'll rename it to scrollViewer, which matches the ScrollViewer type it holds and reads naturally.

The name is local to this method, so the rename touches only its declaration, the null check and the two uses in the ScrollToHorizontalOffset call. Nothing outside the method can refer to it. I'm leaving the cast, the early returns and the arithmetic exactly as they are, so behaviour stays identical. No new test is needed beyond confirming it builds. If an existing check covers the wheel handler, it should still show offset 300 with Delta 120 landing at 180.